The item loaders in the utility belt mod call the game's item database lookup with each numeric item ID wrapped in an explicit unsigned-short cast. These casts are noise: they repeat the same pattern in every loader, hide the plain ID numbers, and tie each call to one particular parameter type. I want the lookups written with the bare item IDs, so the loaders are easier to read and compare, while every loader still finds exactly the same item and the polling-until-registered behaviour stays as it is.

Each loader is a coroutine-style loop that keeps calling ItemDatabase.TryGetItem with a fixed ID until it hands back an Item, then stores it as the prefab. The IDs are 13, 14, 15, 23, 32, 42, 78, 12671 and 61, and every one is written as a (ushort) cast on an integer literal. The loop logic around the call, the null check on prefab and the waiting when nothing is found, is the same in all of them and I leave it alone, including the 12671 loader that stores its ID and logs nothing on success.

The casts add nothing at runtime if the lookup takes a ushort. In C# a constant int expression converts implicitly to ushort when its value fits, and every ID here is well inside that range; 12671 is the largest. So dropping the cast should compile to the same call, with no truncation risk. I would rather remove the cast in place than introduce named constants or a shared helper for the loop, because the goal is only to simplify the call sites, not to restructure nine loaders in the same step.

The one thing I need to confirm before relying on that is overload resolution. If ItemDatabase.TryGetItem has, or probably could gain, another overload taking int or a different ID type, a bare literal might bind to that one instead of the ushort version, and it could behave differently. I still need to look at the lookup's declared signatures in the game assembly. If the only parameter is ushort, or if it has moved to int, the bare literal is the right form either way; if several overloads exist, I have to check which one an int literal selects.

Nothing else in the file needs to change along with this, since the out Item pattern and the prefab assignment stay identical. A test, or at least a manual check, should pin down that each loader still resolves the same item for its ID once the database is populated, and that the loops still keep polling rather than failing when the item is not registered yet.